In LightFlicker, the field that drives the flicker oscillation is named as if it holds a time, but it actually holds an angular rate in radians per second: 16 degrees divided by a random lifetime. The local value built from it in Update is also named in a way that hides that it is a phase angle passed to Mathf.Sin. This misleads anyone tuning or debugging the flicker. The names should say what the values are, and the flicker behaviour must stay exactly as it is now.

Today the class keeps a float, timeToPeak, that is set in three places: in the setup code and in both branches of Update that pick new flame parameters, once when the sine amplitude reaches zero or below and once on the positive side. Each time it gets (16 * Mathf.Deg2Rad) divided by Random.Range(life_timeMin, life_timeMax). The comment above the first assignment already says it is a rate in radians per second. Update then multiplies currentTime by it into a local called dot and feeds that to Mathf.Sin. So the field is a rate, not a time, and the local is a phase angle, not a dot product. The names are simply wrong.

I want a pure rename. The field becomes phaseRate and the local becomes phase. I considered changing the stored value so it really is a time to peak, dividing inside Update instead. That would alter the arithmetic and risk small drift in behaviour for no gain, so I am keeping the value and fixing the names. All three assignments and the single read in Update have to move together. The field is not public, so I expect nothing outside the class to depend on it, though a quick project search is worth doing.

The formula, the setNewFlameNegative and setNewFlamePositive toggling, and the intensity draws all stay as they are, so there are no new edge cases. A test would only need to check that, for fixed random seeds, the amplitude over time matches the current output.